The COM interop interface declarations in the ConceptComTimeSurvey namespace use raw numeric casts for their type library and interface attributes, such as a TypeLibType of (short)0x10d0, an InterfaceType of (short)2 and a TypeLibFunc of (short)0x40. Nobody reading them can tell which flags are meant without looking up bit values, and mistakes are easy to miss in review. These declarations should state the same settings with the named .NET interop enum values, so their intent is readable and checkable. COM behaviour and the attribute values seen through reflection must stay exactly the same.

Right now the interfaces describe their type library metadata with magic numbers. __cptTimeSurveyQty carries TypeLibType((short)0x1090) and InterfaceType((short)2). _cptTimeSurvey, _cptTimeSurveyDet, _cptTimeSurveyDets, _cptTimeSurveyErrs, _cptTimeSurveyObj and _cptTimeSurveyQty carry TypeLibType((short)0x10d0). The GetEnumerator member on _cptTimeSurveyErrs has TypeLibFunc((short)0x40). They work, but a reader has to decode each bitmask by hand to tell whether an interface is dual or dispatch-only.

I want to break each number into the TypeLibTypeFlags bits it stands for. FHidden is 0x10, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. So 0x1090 is FHidden | FNonExtensible | FDispatchable, and 0x10d0 is those same three plus FDual. That matches the intent: __cptTimeSurveyQty is the pure dispinterface for events and has no FDual, while the underscore-prefixed class interfaces are dual. For InterfaceType, 2 in ComInterfaceType is InterfaceIsIDispatch. Dual is 0 and IUnknown is 1, so I have to be careful not to mix those up. For TypeLibFunc, 0x40 in TypeLibFuncFlags is FHidden. That bit differs from the 0x10 used for FHidden in the type flags, which is exactly the kind of confusion raw numbers invite.

I'll use the enum overloads rather than keeping the short constructors with a comment or pulling in named constants. TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute each have a constructor that takes the enum. Their Value property gives back the same underlying flags either way, so runtime interop behaviour and the CLR's COM binding stay as they are. In the metadata only the constructor signature changes, not the value. Named enum members also let the compiler catch a typo in a flag name, which a hex literal never can. A comment would drift, and a private constant would just be a second layer of indirection.

The edge cases are about exact bit equality. I must not add FOleAutomation or drop FNonExtensible just because it "looks right". The combined flags have to OR back to exactly 0x1090 and 0x10d0. The Guid, ComImport and ComConversionLoss attributes, the DispIds, the MethodImpl options and the custom marshaler string on GetEnumerator all stay as they are. Attribute order on each declaration stays as it is too, so the change remains easy to review.

Other files in the project probably declare more interop interfaces or coclasses with the same numeric casts, for example TypeLibType on coclasses or ComSourceInterfaces. I need to look for every remaining (short) cast in these attribute positions and convert them the same way, so the codebase doesn't mix both styles. The enums live in System.Runtime.InteropServices. This file already uses MarshalAs and DispId from there, so it probably has that using directive already, but the other files still need a look.

A test should use reflection on each converted interface. It should check that TypeLibTypeAttribute.Value equals the expected flag combination, numerically 0x1090 for __cptTimeSurveyQty and 0x10d0 for the others. It should check that InterfaceTypeAttribute.Value on __cptTimeSurveyQty is InterfaceIsIDispatch, and that TypeLibFuncAttribute.Value on _cptTimeSurveyErrs.GetEnumerator is FHidden, numerically 0x40. That locks in that the readability change left the interop contract exactly as it was.